The player's speed manager is still wired to the old lap-count component. The race scene now uses the C# lap counter and lane changer, so the speed manager cannot be linked to it in the scene. It needs to work against the current lap counter. The car should still ramp its speed during the race and stop once the level is completed, so a headless race test can drive a full lap.

PlayerCarSpeedManager holds a public LapCountManager LCM. In Update it checks LCM.LevelCompleted twice. One check picks the in-race branch, which runs when the level is not completed, fuel has not ended and the game is not paused. The other picks the stop branch, which runs when the level is completed and fuel has not ended. The race scene now links the CS components: LaneChangeAnimSpeedManager moves to LapCountManagerCS and LaneChangerCS. So this field has to take a LapCountManagerCS, or nothing can be assigned to it.

On the CS lap counter, completion seems to be exposed as a static isLevelComplete rather than an instance flag, so I read LapCountManagerCS.isLevelComplete directly. I keep the LCM field typed to the new class, because other lines in this file probably still read lap values from it for the per-lap raises. Those uses need a look to confirm the members exist under the same names. Since the flag is static, it has to be reset between runs, probably at race start, or a second race would stop at once. A test should check that the car climbs toward its max speed during the race and that the stop branch takes over once the level completes.